When an action's XML has a preevent, postevent or presetid element whose text is not a number, the parser quietly treats it as 0. A bad preevent or postevent becomes zero seconds, and a bad presetid triggers preset 0. A non-numeric value should count as "not set", the same as the -1 default, so that bad configuration does not cause unintended camera actions.

Today the parser initialises preEvent, postEvent and presetId to -1 and then calls int.TryParse whenever the element is present, ignoring the result. TryParse always writes its out parameter, and on failure it writes 0. So the -1 default survives only when the element is missing entirely. For presetid this is the worst case: the check presetId > -1 lets 0 through, and the action goes to preset 0 for input that had no meaning. The old comments even describe this behaviour, so they have to go along with the fix.

I want to keep TryParse, check its return value, and put -1 back on failure. TryParse can't be told to leave the variable alone, so the reset has to be explicit. Valid numbers, including 0 and negatives, behave as before, and a missing element still gives -1. Tests should cover: a non-numeric presetid gives no action, a numeric "0" still gives preset 0, and non-numeric preevent or postevent values come out as -1. I'd also check what the later clip-action code does with -1 for preEvent and postEvent. That path probably already handles it, since a missing element produced -1 before.